When a control's property ends in an index suffix, like TagTopControl_0, the prefix fallback in DestinationControl throws if several mapping keys share the prefix. HasMapping reports true in that same case, so callers get a crash. It should resolve to a match, matching HasMapping's answer.

Today DestinationControl strips the last two characters from controlInfo.Property and looks up Mapping[controlInfo.Name] with SingleOrDefault on keys starting with that prefix. SingleOrDefault throws as soon as two keys match. HasMapping uses the same prefix search with Any, so it returns true in exactly the case where DestinationControl then blows up. Callers that check HasMapping first and then ask for the destination still crash. The fix that keeps the two methods consistent is FirstOrDefault. It returns the first prefix match, and the default KeyValuePair, with its null key, when nothing matches. The existing IsNullOrEmpty check on match.Key already handles that miss.

I could tighten HasMapping to require a unique match instead, but that turns previously mapped controls into unmapped ones. Picking the first match keeps both methods aligned. The catch is that "first" follows the dictionary's enumeration order, which I probably shouldn't treat as meaningful. The HasMapping doc comment describes the throwing behaviour, so it needs rewording. A test should cover two keys sharing a prefix: no exception, and HasMapping and DestinationControl agree.